When the GUI skin size is above 1, the images window lets a tall picture grow past the bottom of the screen. With a skin size of 2, a tall image can overflow. The window should always fit within the screen height, whatever the skin size.

In the images window, maxImageHeight is worked out by multiplying virtualScreenRectTransform.rect.height by manager.skinSize. The header, footer, button bar, offsets and padding are then subtracted from that. The width cap in the next line divides the virtual screen width by skinSize. The height should use the same rule: layout sizes are scaled up by the skin size, so the room they have in layout units is the screen size divided by it. Multiplying makes the cap larger when it should be smaller. At skinSize 2 a tall image is allowed about four times the room it really has. The fix is to divide by skinSize in the height line, the same as the width line. I leave the aspect-ratio comparison that follows it unchanged.

For the test, I set skinSize to 2 on the GUIHierarchyManager in the player's uiPrefab. I load one internal image of 100 by 3000 so that the height cap, not the width cap, is the one that applies. I open WindowImages, let a few frames run, and then assert that the window's GetRect().height falls within 0 and Screen.height. Those two bounds are the whole check.